The audio code's public API and internals carry misspelled or misleading names. Examples are the sound-group removal method `RemoSoundAgentBehavior`, loop variables called `id` that actually hold agents, and typos like `Soud`, `Covert` and `radio`. These names make the code harder to read and search. They should be corrected without changing behavior.

In SoundGroup, the static method that takes a SoundAgentBehavior out of its group is called RemoSoundAgentBehavior. That reads as a typo next to the add counterpart, so I'll rename it to RemoveSoundAgentBehavior. In the lookup that scans sSoundGroupDic for the group owning a sound id, the inner loop over mSoundAgentSet names its variable `id`, although each element is an agent whose SoundId gets compared. I'll call it soundAgent. Neither rename touches logic: the comparison and the early return of the matching group stay identical.

Since the method is public and static, every caller has to follow. The behavior's OnDestroy calls it, and I should search the project for any other references. While I'm in there, I'll fix the related typos in the agent-picking code and the fade coroutine. The flag named "NotStoping" is true when an idle agent was found, so it becomes "Stoping", and its comment needs updating to match. Tests should only confirm that everything compiles and that removal and group lookup behave as before.